When a conversation line is spoken by a character who has no stored sprite, the conversation screen throws a null reference exception and the dialogue cannot continue. This happens for both the left and the right speaker slot. Such a line should still be shown, with the character's name and text, and with no portrait, so that a missing sprite no longer stops the scene.

In the slot switch, the Left and Right cases call `this.actors.TryGetValue` with the current character, ignore its return value, and then read `leftActor.Item1` or `rightActor.Item1` to pass into `SetActiveSpeaker`. When the character has no entry, TryGetValue leaves the tuple null, so reading Item1 throws. The existing comment above the left case already says this. I could branch on TryGetValue's bool and skip `SetActiveSpeaker` entirely. But then the name label, the speaker highlight and the transition animator would not update, and `SetInactiveSpeaker` for the other side would run alone. So I keep the calls as they are and pass a null sprite when the lookup fails. I also change the comment to say that.

This only works if `SetActiveSpeaker` accepts a null sprite. That method is not part of this change, so I still need to check that it does not dereference the sprite. Assigning null to an Image's sprite is probably fine in Unity. A test should play a line for a character missing from `actors` in each slot. It should confirm that no exception is thrown, that the name and transitions still update, and that characters that do have sprites still show them.